The event export routine SaveAs, which writes a device's events as tab-separated text, has misleading names. Its list parameter is called `recorder`, and the loop variable for each event is called `pointValue`, as if these were recorder data points and not device events. Anyone reading or maintaining the export code is pointed the wrong way. The names should say what they hold: a list of device events and the single event being written. The output file must stay exactly as it is now.

SaveAs takes an IDevice, an IList<DeviceEventModel> and a FileStream. It opens a Unicode StreamWriter and builds one row per event from the date, the code, the description translated from the code's string form, and, when Value is non-null, either "Program" plus the value or the value plus the scale symbol when a scale converter is set. The list is named `recorder` and each element `pointValue`. Neither name fits a DeviceEventModel, and both probably came from recorder/point export code nearby. The summary comment already calls this "event export", so the names are what confuse the reader.

The fix is a pure rename: `recorder` becomes `deviceEvents` and `pointValue` becomes `deviceEvent`, in the signature and in every use inside the loop. I considered changing the parameter type or pulling the row building into a helper. That would widen the change for no gain, and it could disturb the exact output format. Callers pass the list by position in C# unless they use a named argument like `recorder:`. I still need to grep for that, because such a call would stop compiling. Nothing else in the method needs to change. The `Value.GetType() != typeof(double)` test, the null check and the scaleConverter branch all keep the same logic.

Since behavior is meant to stay identical, a test should export a small list to a stream and check the bytes. The list should include an event with a null value, one with a non-double value, and one with a double value both with and without a scale converter. The output should match the current tab-separated output exactly.